Saving units of measure gives a misleading result and can create duplicates. When several new units are saved at once, the success or failure alert depends only on the last row's reply, so an earlier row that was not saved is hidden behind "UOM Saved Sucessfully..". And if saving stops part way through, the rows already sent stay marked as new in the grid, so pressing save again sends them a second time. The success alert should appear only when every new row was saved. A retry should send only the rows that have not been saved yet.

The save routine takes the added rows with `GetGridDate.GetChanges(DataRowState.Added)`. If `UOMDetails` has no rows yet, it treats the whole grid table as new instead. It then loops over those rows and calls `BOUOM.spSaveUOM` for each one. Each call overwrites `results`, and the alert after the loop checks only that final value, so a row whose reply was not "Saved" is reported as saved whenever the last row succeeds. If an exception is thrown mid-loop, the catch block logs it and shows the failure alert without reloading the grid. The rows sent before the failure stay in the Added state, so the next save sends them again.

The root problem is that `GetChanges` returns a copied table. Nothing done to those copies affects the bound grid's row states. To mark a row as done, I need the grid's own rows. `GetGridDate.Select("", "", DataViewRowState.Added)` returns them, and I am assuming they come in the same order as the copy, so the loop index can address both. In the branch with no stored units, every row is sent, so the matching array there is `GetGridDate.Select()`. One thing I still need to check is whether the grid table can hold deleted rows in that branch. `Select()` leaves deleted rows out, while the table's `Rows` collection includes them, so the two could fall out of step.

After each call, I accept the matching grid row if the reply is "Saved". Otherwise I clear an `allSaved` flag. The alert then requires both `results == "Saved"` and `allSaved`. I prefer this to collecting every reply or stopping at the first failure. It keeps the existing per-row flow, still lets later rows save, and makes a retry pick up only what is left. Accepting rows one at a time matters most for the exception path: whatever was saved before the throw is no longer Added, so a retry sends only the failed row and those after it. The catch comment should say so. On full success the existing reload still replaces the table, so accepting the rows there does no harm.

A test should add two units where the first reply is not "Saved" and the second is. It should check that the success alert is not shown, that the second row is accepted, and that the first is still Added, so the next save sends only the first. A second test should throw on the second of three added rows and check that a retry does not resend the first. A third should cover the empty `UOMDetails` case, where all grid rows are sent and accepted.